The GUI settings file does not remember source and target mail locations after they change. The first time a location is saved for a format, its entry is written. On later saves the stored path is never updated, so the application keeps reopening the old folder for every format that already has an entry. Clearing a path is honoured, because the entry gets skipped. Separately, the last PST source location is never restored at startup, even though it is saved. I want every saved location, including PST, to come back exactly as the user last left it.

In the routine that writes the GUI ini file, each source format and each target format has the same shape. The code looks up the full key and gets iFullKey. If the key is missing (iFullKey < 0), it calls InsertLine with "ui-source." or "ui-target." plus the lowercased enum name, but only when the current LastSourceMailLocation_* or LastTargetMailLocation_* value is non-empty. If the key exists, the else branch only checks whether the value is "" and, if so, calls ModifyType with LINE_TYPE.SKIP. Nothing in that branch writes the new path. So once a key exists, its value stays frozen at whatever was first inserted. That is the stale-folder behaviour users see.

The fix I want is to have the existing-key branch always write the current value with iniFileReaderWriter.ModifyValue(iFullKey, ...), and keep the SKIP marking for the empty case. I call ModifyValue before the emptiness check so the line holds the current text either way. An empty path becomes an empty value on a skipped line rather than an old path hidden under SKIP. I could instead delete the line and reinsert it. But InsertLine works with a running lastIndex, and removing lines would shift the indices that later lookups depend on. Modifying in place keeps the file layout and ordering stable. I will update the comments above the source block and the CSV target block so they describe "update when present, skip when empty" rather than "skip only".

This has to be done in every source block and every target block, not just a few. Each block passes its own property. A few source blocks, for Msg, OST and OtherFormat, appear to test a property that is repeated elsewhere. For now I mirror the property each block already tests, but those blocks need a look to confirm which format key each one belongs to. I also need to check what follows the SKIP check for a non-empty value. If a key was marked SKIP on an earlier save and the user then sets a path again, the line has to become readable again. I haven't verified that the existing code restores the type, and that needs a look.

On the reading side, ReadGuiIniFile looks values up in the "UI-Source" section by name, mostly by MailFormat.X.ToString(). PST is looked up with MailFormat.PST.ToString(), yet the PST location never comes back. The name the PST entry is actually stored under is probably "MapiPst", not the enum's string, so I will read it with that literal. I still need to check the writer to be sure the PST entry uses that name. The comment saying the written name is always the enum name is probably not true for PST, and that is worth keeping in mind.

Edge cases include a path that goes from non-empty to empty, which now leaves an empty value on a skipped line. They also include a path that changes between two non-empty values, which is the main case. A key that is absent with an empty path still inserts nothing. I am not trimming whitespace, so a path of spaces is stored as-is, as before.

A test should save settings, change a source path and a target path, and save again. It should then reload through ReadGuiIniFile and assert that the new paths come back, not the first ones. A second test should clear a path and confirm it is not restored. A third should save a PST source path and confirm it round-trips into LastSourceMailLocation_PST.